The guild land occupy screen's code uses opaque local counters and names such as `index1`, `index2`, `index2_1` and `name1`. They make it hard to tell which counter walks the lord members, which walks the occupying society's members, and which one decides whether the local player is captain. Anyone touching the slot-population or captain logic has to trace each loop to learn what a variable means. I want these locals to carry names that say what they count or hold, so the code reads on its own. Runtime behaviour must stay exactly the same.

There are four unclear locals in this controller. In the response handler, `index2` starts at 1 and counts through `mOccupySocietyMembers` until it finds the entry whose `gpId` equals `PlayerInfo.GetInstance().GetGpId()`. If that match comes at position 1, `mIsCaptain` is set. Later, `index1` starts at 0 and indexes `mLordMembers` while `mGuildShadowLeftList` is iterated. `index2_1` does the same job for `mOccupySocietyMembers` across `mGuildShadowRightList`. In the setup loop, `name1` holds the control name `(5+i)` for the right-hand slot. The numeric suffixes hint at some pairing, but they tell the reader nothing about it, and `index2_1` looks tied to `index2` when the two are unrelated.

I'll give each one a name that says what it is. `index2` becomes `memberOrder`, because it is a 1-based position in the member list and only position 1 matters. `index1` becomes `lordIndex` and `index2_1` becomes `occupyIndex`, matching the lists they subscript. `name1` becomes `rightName`, next to the existing `name` used for the left slot. The comment above the left loop names the counter, so it has to be updated to say `lordIndex`. Otherwise it refers to a variable that no longer exists. Another file is getting a similar rename, `result` to `textKey`, so this is probably part of a wider readability pass. Other places in the project may deserve the same treatment, and that still needs a look.

I considered going further, for example folding the counters into `for` loops or pulling the captain check into a helper. I'm keeping this to renames. The slot loops rely on dictionary iteration order to line up with list indices, and restructuring them would mean reasoning about that order. A rename cannot change it. The `IsAttack` and `IsRoomHost` drag branches also stay as they are. Any change there is a separate piece of work with its own review.

The edge cases are the ones renames can trip over. I need to catch every use of each variable, including the increments at the bottom of each loop. Each new name must not shadow or collide with an existing local or field in the same method. Since `memberOrder`, `lordIndex`, `occupyIndex` and `rightName` are new identifiers, a compile will flag any occurrence I missed. The initial values stay the same: 1 for `memberOrder` and 0 for the two slot indices.

Because behaviour should be identical, a test should pin down the observable results. With the local player first in `mOccupySocietyMembers`, `mIsCaptain` is true. At any later position, it stays false. Each left and right slot controller receives the member at the same index as before. The right-hand controls are still looked up under the names 5 to 9 for `i` from 0 to 4.